The IPC message definitions in the background worker sit in their own `Core.IpcMessage` namespace. We want them grouped as members of a single `IpcMessage` container in `Core`. Every handler, including the query-operation handlers, must still build and refer to the messages by their short names.

Today this query-operations handler, like the comparison and other handlers, imports `Lornetec.CompareTool.BackgroundWorker.Core.IpcMessage` as a namespace and uses the message types by their bare names. Once `IpcMessage` becomes a type under `Lornetec.CompareTool.BackgroundWorker.Core`, a plain namespace import of it no longer compiles. Switching to `using static` keeps the nested members reachable by their short names. The alternative is to qualify every use as `IpcMessage.X`, which would touch every handler body, so I'm not doing that.

This file also needs a plain import of `Lornetec.CompareTool.BackgroundWorker.Core`. It probably names `IpcMessage` itself or another Core type directly, which the static import does not provide; I still need to check exactly what it uses. I also need to look for short-name clashes between the nested types and types from the `Ipc.NamedPipe`, `Configuration` and `ComparisonInputValidation` imports. If any JSON serialization relies on type names, nesting could change them, so I'll check that too. A full build of every handler is the first check. After that, a serialize/deserialize round-trip test should confirm that message payloads are unchanged.